The overloaded constructors of `BoundingBox` (the one taking `bGetDefault`) and of the type built from the `L00`…`L22` `ColorF` coefficients skip the type's own parameterless construction. They go straight to the base. Every construction path should go through the same setup, so these objects start in the same state as a default-built one before their own work runs.

Right now `BoundingBox.New(bGetDefault)` calls `MyBase.New()` and then, only if `bGetDefault` is true, calls `Me.Initialize()`. The coefficient constructor does the same base call before assigning `L00` and the other coefficients. Neither passes through the type's own parameterless constructor. Any setup that lives there, or the zeroed state it gives, is skipped on these paths. I'll chain both through `Me.New()` instead, so each starts from its own default state. The rest of each body stays as it is.

Before that, I need to confirm each type really has a parameterless constructor to call, either implicit or declared. I also need to confirm that constructor doesn't route back into these overloads, or construction would recurse. Elsewhere in this work, the `N3DMap` types gain explicit parameterless constructors that run their own `Initialize`, which is the same idea of one consistent entry point.

A test should build a `BoundingBox` with `True` and with `False` and compare each against `BoundingBox.Default`. It should also build a coefficient object and check that every `L` field holds the value passed in.